The person view models are hard to read because nearly every property initializer is cluttered with explicit casts that add nothing. Examples are casting the view model to `GroupViewModel` when passing it to its own property objects, casting label strings to `object`, and casting `ObjectVm` to `IGroupVm`. This affects the natural-person details (birth, death, occupation), register entries, names and the redaction toolbar. The noise hides what each property actually configures and makes reviews slower. I want these view models written in plain, idiomatic C#, with exactly the same runtime behaviour as today.

Each property getter in this view model builds its backing object lazily, for example `_DateOfBirth ?? (_DateOfBirth = new ExtendedProperty<DateTime?>(...))`. Every constructor call receives `(GroupViewModel) this`, and every `LabelContent` assignment is written as `(object) "Geburtsdatum"` and the like. In `AfterParentChange` the call to `VisibilityDependsOn` passes `(IGroupVm) this.ObjectVm` together with a one-element array holding "Kind". None of these casts changes what happens at runtime. They are upcasts or conversions the compiler would apply implicitly anyway, so they are only visual noise.

The class already derives from `GroupViewModel`, so `this` converts to that type implicitly. `LabelContent` is typed as `object`, so a string literal converts without help. `ObjectVm` can presumably be passed wherever `IGroupVm` is expected. Dropping the casts leaves the same arguments, property names, resource keys and `ResourceType = typeof(Persons.Resources.PersonsRes)`. Only the syntax gets lighter. I also leave the nullable `DateTime?` type arguments and the comment explaining them as they are.

I could consider a bigger refactor, such as a helper that builds these properties from a name, label and resource prefix, since the pattern repeats heavily. I am not doing that here. The goal is readability with zero behaviour risk, and a helper would change how the properties are constructed and make this cleanup harder to review. I am also keeping the explicit `this.` qualifiers and the `new string[1] { "Kind" }` form, so the edit stays narrowly focused on casts.

The one real risk in removing a cast is overload resolution. If `ExtendedProperty<T>`, `StringProperty` or `VisibilityDependsOn` has several overloads, an upcast could have been selecting one deliberately. I still need to check that each of these constructors and methods resolves to the same overload once the cast is gone. The same applies in the sibling view models being cleaned up alongside this one:
- `ToolbarCommand` receives lambdas that were cast to `Action<object>` and `Func<object, bool>`, so its overloads need the same check.
- `string.Format` is called with `person.ObjectName` instead of `(object) person.ObjectName`, and that should still bind to the single-object-argument overload.
- `BaseLogic.GetName` receives `TypedItem` without the `LxBaseObject` cast.
- The `DependsOn` array elements lose their `IExtendedProperty` casts.

The other person view models get the same treatment so the folder stays consistent. These are the register entry, the name view model with its `Kind`-dependent fields, and the references view model with its redaction command. I keep the logic there untouched:
- The `IsMandatory` flag on the person `Kind` stays.
- The `GetIsCollapsed` lambdas that read `IsNaturalPerson` stay.
- The shared "Name" binding for last name and company name stays.
- The can-execute check on the reference list stays.

A compile is the main guard. Beyond that, a test should pin down that the constructed properties keep their observable configuration:
- Each property reports the expected member name, such as "DateOfBirth" or "PlaceOfDeath".
- Each property keeps its German label text and its help resource names.
- Visibility still depends on "Kind" after a parent change.
- The redaction command still counts as executable only when at least one reference is loaded, with null and empty lists both treated as none.